The customers view's action bar still draws its New, Open, Activate, Obsolete and Unobsolete buttons from the old icon set. The channel, product, report and provisional-order views are moving to the new icon set, so the customers view ends up looking inconsistent with them. The customers actions should use the new artwork, and the Obsolete and Unobsolete icons should match the ones shown in the other views. The buttons' labels, enabling rules and behaviour should stay exactly as they are.

Right now the customers manager clears the action bar and then loads five images through `AksHaspSrmImages.GetImage` with the `AksActionsInViewsIcons` values `LeftMenuItemNew`, `LeftMenuItemOpen`, `LeftMenuItemActivate`, `LeftMenuItemMakeObsolete` and `LeftMenuItemMakeUnObsolete`. The sibling managers are being moved to `PrilerenHaspSrmImages` with its `PrilerenActionsInViewsIcons` enum, so this view has to follow or it keeps the old look.

I'll switch only the image lookups, keeping the local variable names (`imgNew`, `imgOpen`, `imgActivate`, `imgObsolete`, `imgUnobsolete`). That way the code below, including the `canManuallyActivateClientID` check and the item construction, doesn't change. The mapping is:
- New → `NewCustomer`
- Open → `OpenCustomers`
- Activate → `ActivateProduct`
- Obsolete → the shared `Obsolete`
- Unobsolete → the shared `Unobsolete`

Using the shared obsolete pair rather than per-view variants matches what the channel and product managers do. I considered a small wrapper that hides which image class is used, but the other managers call the image class directly, so I'm staying consistent with them.

The other managers also change `using Aladdin.CustomControls.ActionBar` to `using static Aladdin.CustomControls.ActionBar`. That suggests `ActionBar` is now a type whose nested `ActionBarItem` is used unqualified, so this file needs the same change to keep compiling. It's worth checking whether other files outside the managers still use the old namespace form.

One edge case: if any of the new enum values has no backing image resource, `GetImage` might return null, and the button would show up without an icon. A test should confirm that each of these five enum values resolves to a non-null image. It should also confirm that the customers action bar still builds the same items with the same enabled state as before.